Across the fragments, every access to the shared owner controller first casts it to MasterController. This happens in the binary output row builder and in many other places, and it makes the code noisy and fragile. The members should be reachable straight through the owner controller, with display behaviour unchanged.

The binary output loop runs over the first four contacts. For each one it casts SplashActivity.OwnerController to MasterController once for each read, reading HardwareData.BinaryOutputConfig.ContactDataList[i] for Active and Label and TestNear.FrameList[0].BinOutConfig.BinaryOutputContacts[i].Status for the value. The other fragments repeat the same pattern, sometimes with `as MasterController`, which would throw a null reference rather than an invalid-cast error if the cast failed. Dropping the cast is only valid if the owner controller is typed so that these members resolve directly. Probably the declared type of SplashActivity.OwnerController, or of the type it exposes, changes elsewhere, and that part still needs a look.

I am removing the casts everywhere instead of adding local helper properties per fragment, so that every caller reads the same way. The loop logic stays as it is: the same index i for label and status, the +20 height per active contact, and the newline joins. A test should check that the labels and statuses for active contacts still render in the same order, and that the code builds with no cast left over.